The serial receive handler carries needless clutter. It has a method-level string that only the text branch uses, a throwaway local in the default branch, and stale comments that claim assigning RxData "invokes the delegate on the same thread". Tidy this so the code reads plainly, with no change in behaviour.

Right now the receive routine declares rdData at the top of the method. Only the Text case uses it: it reads comPort.ReadExisting() into rdData and then copies that into RxData. The default case does the same thing through its own local, chkdData. The Hex case reads into dataBuffer and assigns ByteToHex(dataBuffer). Each branch also carries a comment saying the assignment invokes a delegate on the creating thread. Whether that is true depends on the RxData setter, which still needs a look. Either way, the comment describes the setter, not this line, so it misleads where it sits.

I'll assign comPort.ReadExisting() straight to RxData in the Text and default cases, drop rdData and chkdData, and remove the delegate comments. The reads, their order and the values RxData receives stay the same. The only thing to check is that nothing later in the method refers to rdData. A test should confirm that text and default modes still publish exactly what ReadExisting returns, and that hex mode still publishes ByteToHex of the buffer.